Two things go wrong on the Lanvaria screens. When an item that has only some of its pieces scanned is reset, the running scanned total drops by the item's full piece count instead of by what was actually scanned. The total then comes out too low, and so does the piece count recorded on the server. Also, after a driver claim is completed, the next claim still has the previous proof-of-delivery name and signature filled in. A second claim could go out under the wrong person. Both should be fixed and covered by the shell tests.

In the returns acceptance view model, the reset path sets `Reset = Item.Pieces`, zeroes `Item.Scanned`, restores `Item.Balance` to `Reset`, and then does `TotalScanned -= (int) Reset`. That is only right when the item was fully scanned. For a two-piece item scanned once, the total loses two instead of one. The comment there even claims the piece count is the intended amount, so both the comment and the arithmetic need to change. I will capture `Item.Scanned` before zeroing it and subtract that. The scanned value has to be read before the item is touched.

For driver claims, setting `ScanningCage` to true already clears `Satchels`, hides the sign step and restores the cage placeholder. It leaves `Pop` and `Signature` alone. The completion path sets `ScanningCage = true`, so those two values carry into the next claim. Clearing them in the same branch that discards the satchels seems better than clearing them in the completion handler, because Cancel goes through that branch too and both routes should start fresh. The comments at both places should say that the name and signature are reset as well.

The tests extend the existing flows rather than adding new ones. In the returns test, after the `PC-1001` reset, I find the `93212345` row in the rendered screen and tap it twice, answering the `LanvariaResetScan` alert. I wait until that item's `Scanned` is 0 and then assert `TotalScanned` is 4. After acceptance I also assert that the single recorded package has `Pi` of 4, so the wrong count cannot reach the server.

In the claim test, after the first claim is checked, I scan `CAGE-02` and then `AUDR0002` and press Next. The `DriverClaims` view's name entry, found by the `DetailsPop` placeholder, should be empty. The Complete button should become disabled, which probably follows from the missing name and signature. That tests what the user sees, not just the view model fields. The second cage and satchel codes have to exist in the test server data, which still needs a look.